A valid field that is not mandatory still shows the mandatory indicator whenever a message is passed in. Optional fields should never carry the mandatory marker. Only controls that are actually required should show it, so users are not misled into thinking optional fields must be filled.

Right now SetErrorHandler takes a mandatory flag but never reads it on the valid path. When valid is true, it clears the error provider and then always hands the message to mandatoryProvider. Any caller that passes a non-empty message for an optional control therefore gets the mandatory icon. The invalid branch is not touched by this work.

The narrowest fix is to use the flag where the message is set. If mandatory is true, pass the message through; otherwise pass an empty string, which clears the mandatory provider. I prefer this to splitting the valid branch into nested ifs, because the clear-the-unused-provider pattern the doc comment describes still holds, and I update that comment to mention the mandatory condition. Other controls implementing IError probably have the same bug and need a look.

A test should check three cases. With valid and mandatory both true, the message is set on mandatoryProvider. With valid true and mandatory false, both providers are empty. The invalid case behaves as it did before.